The expense summary printout has several problems. When a page fills up with exactly one row still left, that last row never gets printed, so the report comes out incomplete. The title ignores the font chosen in shop setup and always uses the default. "Save as PDF" does not write a file to the chosen folder and name. Each printed page also creates fonts, pens, brushes and string formats that are never released. I want every row printed, the configured title font used, PDF export to save where the user asked, and no leaked graphics objects.

In the page handler, the branch at the top already picks a title font, and for the Copperplate case it builds it there. Right after that branch, titleFont is unconditionally replaced with a fresh Copperplate Gothic Bold font. Whatever the branch chose, including the "Recharge" choice, is thrown away. I'll make that second assignment apply only when titleFont is still null. The other option is to delete the line, but keeping it as a fallback means the title always gets a font even if no branch set one. That probably relies on titleFont starting out null, which I should check where it is declared.

The pagination bug is in the check made when linesOnPage reaches 55. It sets FinalPage and breaks when lines equals the item count, and also when lines equals the count minus one. The comment assumes that leftover row is a "Total Expenses:" marker, but nothing checks that. Whatever the last row holds, the report ends without drawing it. The fixed totals block at y 915–990 does not need that shortcut. If a row is left over, another page should be requested so the row prints there and the totals follow it. So the condition becomes lines equal to the item count only.

The handler allocates addressFont, footerFont, brandFont, yearFont, endFont, lineFont, boldFont, headerFont, headerBrush, the three pens, and several StringFormats, and never disposes any of them. It runs once per page, so this adds up on long reports. I'll dispose them after the footer is drawn. endFormat is created inside the END-marker branch, so it gets disposed right there. I'd rather not restructure the whole method into using blocks. Explicit disposal at the end keeps the existing drawing code as it is.

titleFont needs care. When ShopSetup.FontName is "Recharge", the title font probably comes from a shared source that outlives this page. Disposing it would break the next page or the next print. So I only dispose it when the name is not "Recharge", which matches the only case where this method creates it. That check should be confirmed against where the Recharge font is loaded.

The PDF export sets PrintFileName but never sets PrintToFile. Without that flag, PrintFileName is probably ignored and the job goes to the selected printer. Setting PrintToFile to true before assigning the name fixes it. Tests should cover: a list whose length makes page one fill with exactly one row left, checking that row prints on a second page with the totals; a list that ends exactly at 55 rows, checking no extra page appears; the Recharge setting keeping its title font across several pages; and PDF export creating the file at the combined folder path and file name.